The automation diagnostic report crashes with a null reference when any entry in the rig's boot list is missing or destroyed. It should still produce its output and report the remaining boots. This matters most in exactly that broken state, which the report exists to diagnose.

The report object is built from `rig.Boots` in several places. `bootPartsRendering` already guards each element with `b != null` before touching `enabled`, `sharedMesh` and `sharedMaterial`, so a missing boot just makes that flag false. But `rigBootBones` reads `b.bones.Length` with no guard, and `rigBoots` reads `b.name` and `b.bounds` the same way. A single null or destroyed entry throws while the report is being built, and the whole report is lost. That is precisely the situation where the boolean flag is false and the detail would be most useful.

I'll add a null filter before the projection in both places, matching the guard style `bootPartsRendering` already uses. I'm not emitting placeholder entries, so the arrays only describe the boots that exist. As a result their lengths can be shorter than `rig.Boots`, and that shortfall, together with the false flag, signals the missing parts. Unity's overloaded `==` should also catch destroyed components. A test should use a rig with one null boot and check that the report still builds, the arrays list only the non-null boots, and `bootPartsRendering` is false.